The code-behind of the order delivery details view is hard to read because of vague or misleading names. The grid is called DataGrid1. The property holding the order's lines is called Item, though it is a list. The scanner key handler is called KeyDown, which is also the name of the control's own key event. The scan-result lambda parameter is just "res". Anyone tracing how a barcode scan selects a line has to decode these names first. The names should describe what each thing holds or does, with no change in behaviour. This matches the clean-up already under way in the delivery and receive list code.

Today the view registers a handler named KeyDown through AddHandler for InputElement.KeyDownEvent, so it also sees key presses inside grid cells, where the scanner's keystrokes arrive. The handler ignores events whose source's nearest DataGrid ancestor is not DataGrid1, and it returns early when the property Item is null. Item is the GridData list of the DeliveryTabItemDetailsViewModel. For other keys it starts a ScanGunHelper with an 800 interval. Its callback takes a tuple called res and, when res.Item1 is Success, finds the first line whose ProductBarcode or ProductCode matches res.Item2, ignoring case. It then selects that line on the view model and scrolls DataGrid1 to it.

Nothing here is broken. The problem is that the names fight the reader. A method named KeyDown on a control is confusing because the control already exposes a KeyDown event, and the method name probably hides that member. Scanner_OnKeyDown follows the usual Sender_OnEvent shape and says what the handler is for. Item suggests a single row, but it is the collection of order lines, so Lines fits. DataGrid1 tells nothing, so the grid becomes LinesGrid. The local cast tabItemDetailsViewModel is long for no gain, so it becomes viewModel. The lambda parameter res becomes scan, which makes scan.Item1 and scan.Item2 read as the status and the scanned code.

I am doing a pure rename rather than also reshaping the handler. I could split the lookup into a method or replace the tuple access with named fields, but that would change logic inside a path that is hard to test by hand with a physical scanner. Keeping it to renames means the match rules, the first-hit selection, the silent ignore of unmatched scans and the static shared session all stay exactly as they are. The public GetDataGrid method keeps its name and signature and now returns LinesGrid, so its callers are not affected.

Renaming DataGrid1 is the one change that reaches outside this file. The field comes from the x:Name in the view's markup, so the markup must be renamed to LinesGrid in the same step, or the code-behind will not compile. I should also search for any other reference to DataGrid1 or to this handler name, for example an event hookup in the markup, although the handler is wired in code. The related list view models and pager handlers are being renamed in the same pass, and none of those renames should touch this view's members.

Since behaviour is meant to be identical, the check is that the project builds and that scanning still works. Scanning a product barcode into the grid should select the matching line and scroll to it. A product code typed in different case should match too. An unknown code should leave the selection alone. Keys from outside LinesGrid should be ignored, and Enter should still end the session.